The camera script has several problems. If the camera is put into a state that has no registered behaviour, LateUpdate throws instead of leaving the camera in place. With smoothing on, the camera requires a LOOKAT_OBJECT even when it is meant to look at a fixed position. With following off, it drifts instead of holding still, because the position it remembers is the one from before it moved. The routine that steps a position toward the target also moves it away from the target and never arrives. The camera should tolerate unregistered states, work without an object in position mode, hold still correctly and converge on its target.

LateUpdate indexes dicCameraProcess directly by cameraState. Only the states registered in Start have entries, so any other state throws a KeyNotFoundException every frame. I'll look the state up with TryGetValue and do nothing when it is missing. The comment only notes that states registered in Start have an entry here, so a lookup that does nothing on a miss fits that. Registering no-op entries for every state would be more to maintain and would break again whenever a new state is added.

In the non-free placement path, lastCamPos is recorded at the top, before the camera is moved. The comment says newCamPos should be the position placed last frame so the camera holds still when bFollowTarget is off. Recording before the move stores the position from before this frame's placement, which is not the placed position. I'll move the assignment to after the RotateAround step, so it captures the final transform. The smoothed branch also starts from LOOKAT_OBJECT.transform.position, which dereferences a null object in LOOKAT_SOMEPOSITION mode. targetPos is already the anchor for RotateAround, so starting from it unifies both modes. It is probably populated from the object in object mode, but I still need to confirm where targetPos is set for each mode.

The stepping loop computes dir as pos minus targetPos, which points away from the target. The sqrMagnitude greater than 1.0f condition then never becomes false, so the while loop never ends. Reversing the direction to targetPos minus pos fixes this. Even so, a zero deltaTime or a moveSpeed large enough to overshoot could still keep it from ending, and that is worth checking.

Tests should cover these cases: an unregistered state produces no exception; smoothing works in position mode with no object assigned; with following off, the camera's position is unchanged across frames; and the stepping loop reaches within 1 unit of the target.